When I clear a spectrum's name in the spectra list and finish editing, I get the "Invalid name provided." error, but on Mono the row's name cell can stay blank instead of going back to the old name. The rejected edit should leave the spectrum's name unchanged and show that name in the row again.

In dgvSpectraList_CellEndEdit, a bad name lands in the catch block. That block shows the "Invalid name provided." message, writes the previous name (spect) back into the row's SpectrumNameColumn cell through a plain DataGridViewCell reference, and returns. The name cells are probably DataGridViewSpectrumNameCell, and that type probably does its own handling of Value. Going through the base reference likely skips that handling, so on Mono the "" left in the cell can stay on screen. My fix is to cast the cell to DataGridViewSpectrumNameCell before assigning spect, so the write goes through the custom cell's own Value. I prefer that to refreshing the grid or re-adding rows, because it touches only the cell that was edited.

I want a test in the spectra-list UI tests, after the visibility toggle and before the delete. It sets the name cell's Value to "" to copy what Mono leaves behind, then calls dgvSpectraList_CellEndEdit for that row and column. It should check three things: the dialog text contains "Invalid name", the spectrum's spectrumName is still "Test1", and the cell's Value reads "Test1" again.